In JobTests, the test helper that computes the expected network output is named just S, so readers cannot tell what it calculates without reading its body. Give it a descriptive name so that the forward-pass assertions read clearly as checks against the shifted sigmoid.

JobTests has a one-letter static helper, S(double), that returns the logistic sigmoid of its argument minus 0.5 as a float. The forward test uses it to build the expected hidden values h0, h1 and h2 and then the two expected outputs. The single letter hides what the expectation means: someone checking why output[1] should equal S(h1 - h2 + 0.5) has to scroll up to learn that S is the shifted sigmoid. The test's own name already calls it "the shifted sigmoid", so I will name the helper ShiftedSigmoid to match.

This is a pure rename. The body, the numeric expressions and the five-digit precision of the Assert.Equal calls stay exactly as they are. I could add a comment instead, but a name carries the meaning at every call site. The helper is private to the class. I still need to check the rest of the file for other uses of S so that none is missed.